The Table 54 (1952) test for calculation F073 covers only the 15 °C base temperature, a warmer temperature and the lookup-table option. Nothing checks how it behaves when Rho15 falls outside the algorithm's 500–1200 kg/m³ range. It should give a NaN Ctl and an input warning, so a regression there is caught.

The current test picks F073, sets Rho15 to 850, and asserts that Ctl is 1 at the base temperature and below 1 at T = 40. Then it switches the calculation option group to the table option and expects NaN, because no table data ships. The range-check path of the algorithm is not exercised at all. I'd rather extend this existing test than add a separate one, since it already has the calculation set up with the algorithm option active.

At T = 40 I set Rho15 to 450, which is below the 500 lower bound. Then I assert that Ctl is NaN and that Rho15's InputWarning is not null or empty. I'm assuming the calculation raises a warning and returns NaN out of range, and that needs checking against the F073 implementation. Afterwards I restore Rho15 to 850, so the following table-option NaN assertion still tests the missing-table path and not the range failure. The method name and summary then need to say NaN covers both out-of-range and no-table-data. The upper bound at 1200 could be tested the same way, but one side is enough here.